The Google Drive and FTP polling sessions each carry their own copy of the same background checker loop. That loop reuses or rebuilds the listing baseline, waits out the polling interval, skips work while paused, honours one-shot reset and ignore requests, reports changes through OnFilesUpdated and finishes in Stopped. Keeping two copies in step is error-prone, and any fix has to be made twice. I want one shared checker that both sessions start, with the same behaviour as today: same interval floor, same pause handling, same ignore and reset semantics, and same stop transition.

Today each session's StartPolling body does the same work on its own. If no baseline is cached for the folder, it calls ListingPoller.Rebuild with its own cache type. Then it starts a background thread that sets Status to Running and loops while isChecking is set. On each pass it rebuilds when isResetRequested is set and clears the flag, and it sleeps 200 ms until the timeout passes. It then sets the next timeout to max(PollingInterval, 3000) ms, skips the pass if Paused, and otherwise calls Poll. The Poll callback clears ignoreNextUpdate and returns true when that flag is set, or else returns the handler's result, with true when there is no handler. Exceptions are written to Debug and followed by a 1000 ms sleep. When the loop ends and the status is Stopping, it becomes Stopped. The only difference between the two copies is the cache type.

I'll move this into ListingPoller as a generic StartChecker constrained to ListingCache<TCache>. Its arguments are the session, taken as IMAMPChangePollingSession for Provider, the directories, PollingInterval and Status, plus delegates for isChecking, setting Status, taking each one-shot request, and fetching OnFilesUpdated. These have to be delegates and not values. isChecking and the request flags are session fields changed from other threads, and the handler can be swapped after start, so the loop has to read them fresh every pass. A small Take(ref bool) lets each session read and clear a flag in one call. The ignore flag is only taken inside the Poll callback, so it still affects only an update that would actually be reported. Because of the short-circuit, OnFilesUpdated is not called when the ignore flag is taken. The baseline check now goes through ListingCache<TCache>.Load, which I assume matches the old per-type Load calls.

Both sessions shrink to setting their flags and assigning updateChecker from StartChecker. Tests should confirm four things. A pass is skipped while Paused. An ignored update returns true without calling the handler, and only once. A reset request triggers exactly one rebuild. Stopping ends in Stopped.